Every form that sets up its list grids has to clear the columns the plain field layout creates before declaring its own columns. The step is easy to forget, and forgetting it leaves stray or doubled columns. Declaring a grid's columns should be enough on its own.

Right now, forms like this one first loop over their grids (dgvNYAllocSch and dgvNYPShipEntity here; dgvNYPShipAddback, dgbPart1 and others elsewhere) and call Columns.Clear(). Only then do they call SYRONOFunction.GridColumns with the key column and the visible headers. The comment explains why: the plain layout has already filled these grids with columns from the fields, and those must give way to the declared set. That same three-line preamble is repeated in every form, so the rule about replacing columns lives in the callers and not in the helper that defines them.

I want GridColumns itself to replace any existing columns, so the per-form clearing can go everywhere at once. I still need to check that GridColumns does this before I drop the loops. Otherwise grids would keep the layout's columns next to the declared ones. I also have to sweep the other forms that carry the same loop. A test should build a grid that already holds layout columns, call GridColumns, and assert that only the declared columns remain, in order, with the key column hidden. It should also assert that calling GridColumns twice does not duplicate anything.